The cmdlets use misleading names. In the config-parameter cmdlet, the local holding the fetched value is called _val, a field-style prefix on a method local. Another cmdlet backs its Id parameter with a field named _vmId, though the Id selects schedules. These names should say plainly what they hold, with no change in behaviour.

In ProcessRecord, the config cmdlet writes a verbose message with the parameter Name. It then fetches the value through RulesManagementAPI.GetServiceParameter and stores it in _val. It logs the value, substituting an empty string for null, and writes the value to the pipeline. The underscore prefix follows the convention for private fields, so a reader might think _val is class state shared across records, but it is a plain local. I rename it to value and leave the null-coalescing in the verbose text and the single WriteObject per record as they are.

In the other cmdlet, the private field behind Id is _vmId. Its default is Constant.AllMachinesId, and the doc comment says it chooses the "all schedules" message. I rename it to _id to match the property. The change is purely cosmetic. Existing tests should still see identical verbose text and pipeline output, including null values coming through unchanged.